When a contract's disability rider list (`_buzen`) has no pension-type entry, building the guaranteed pension sum throws a null reference exception and the processing fails. Such a list is valid data. It should simply copy nothing for the pension sum, and the rest of the processing should carry on.

The code takes `_buzen.FirstOrDefault(_buz => _buz.Art == BT_EnumUnfaehigkeitsZusatzArtBasis.Rente)` and reads `VersicherungssummeOderLeistung` off the result straight away. When no rider has the `Rente` type, `FirstOrDefault` returns null and that member access throws. The lines that follow already check `_buzSumme != null` and skip the copy when it is null. So the smallest fix is a null-conditional on that access. A missing pension rider then gives a null `_buzSumme` and goes down the path that already exists. I prefer this to an explicit if around a separate variable, because the null check below already covers "nothing to copy".

One edge remains. If a pension rider exists but its `VersicherungssummeOderLeistung` collection is itself null, this still throws. That needs a look at how the collection is initialised. I'll update the comment too, since it describes the throw. A test should cover three cases: a rider list with no `Rente` entry runs without an exception and copies no sum; a list with a `Rente` entry but no `GarantierteRente` item copies nothing; and the normal case still copies as before.